When the start index passed to the track copy routine is the last index of the destination list, nothing gets searched or written, so the final entry is skipped. Separately, the write path can read past the collected search results. Copying should cover the last element and stay within the collected indexes.

The guard at the top compares intStartIndex with a strict less-than against destList.Count - 1. That means a start index equal to the last valid index skips the whole block, even though the loop inside already runs up to and including destList.Count - 1. It is a plain off-by-one. Changing the guard to less-than-or-equal matches the loop bound and the list's valid range. The comment above it should be reworded to say nothing happens only when the start index is past the last index.

In the switch, the Appended, Modified and Registered cases call ConvertItem with destList[intParamList[intMove]] and then advance intMove. Nothing checks that intMove is still below intSearch, which is probably the count of indexes stored in intParamList by the search phase. Once the source has more edited items than matches were found, this reads a stale or out-of-range slot. I'll skip the conversion when intMove reaches intSearch rather than resize anything. The case already ends in break, so this keeps its flow the same. Tests should cover a start index equal to Count - 1, one equal to Count, and a source with more edited items than search hits.